The friendly anchor property for perpendicular label offset misbehaves in two ways. Reading it overwrites the stored offset amount with 5 on every read after the first, so the amount it records is lost. Setting it writes the enum value itself into the offset expression, not a real offset. Setting the property should produce an actual numeric offset: the stored amount above the line, its negative below, and zero for None. Reading it should keep a recorded amount instead of clobbering it.

In the getter, when PerpendicularOffsetInitialAmount is zero it records Math.Abs(o). Otherwise, through an else branch, it unconditionally sets the amount to 5. So the first read stores the real magnitude, and every later read resets it to 5. What I want is for 5 to be only a fallback. I record the absolute offset when the amount is zero, then check again, and only if it is still zero (because o was itself zero) set it to 5. A recorded non-zero amount then survives later reads.

The setter computes o as the enum value cast to int times the stored amount, then ignores o and writes LiteralToExpression<AnchorStyles>(value). That puts an enum literal into an expression that the getter reads back as a numeric offset. Multiplying by the raw enum value is also wrong, because the flag values are not signs. I derive a sign from the flags instead: positive if Above or Top is set, negative if Below or Bottom is set, zero otherwise. That sign is multiplied by the stored amount, and the expression is built as a double literal from o.

One edge case is a value carrying both an above flag and a below flag. Above or Top is checked first, so it wins. With None, the setter writes an offset of 0, which fits the getter's 0.01 band for None. Tests should check three things. Setting Above and then reading returns Above with the amount kept. Setting Below produces a negative expression. Repeated reads do not reset a non-zero amount to 5.